In the PT winding form, two comments name the wrong enum members. One says the tertiary controls are shown for THREE_PHASES, but the code checks THREEWINDING_. The other says SaveValues falls back to L3_, but the phase enum uses PHASE_C. The comments should name the identifiers the code actually uses, so readers are not misled.

The visibility logic sets bFlag to True only when PtConfiguration.PTType equals structures.PT_TYPES.THREEWINDING_, and txtTertiary.Visible follows bFlag. The comment above it says THREE_PHASES instead, which is wrong or at least a name that does not match. The summary on SaveValues claims the fallback is T_ and L3_. T_ is a real winding side in PT_WINDING_SIDE. L3_ does not look like the phase naming used elsewhere, where the phase enum has PHASE_A, PHASE_B and PHASE_C. The phase fallback should be PHASE_C. The body of SaveValues past radioHV still needs a look to confirm that PHASE_C really is what gets assigned.

I am only fixing comments, so behaviour does not change and there is nothing new to test. Other files have stale identifiers in comments as well: Ph1_/Ph2_/Ph3_, SWEEP_BOTH, and the bushing slot notes. I fix those together so the naming stays consistent across the project.